The bathroom room script has names that mislead readers. The helper that decides whether to show the dirty-teeth hint is called ProveriPraljaveZube, a misspelling of "prljavi". In the head-follow code, the vector holding the mouth position is called glavaPoc, as if it were the head's start point. In the 3D raycast helper, the screen point with the forward offset is called vectorThree. I want these names to match what they hold and how the rest of the codebase spells things, with no change in behavior. The goal is easier searching and reading for anyone who touches this code later.

Right now KupatiloSoba calls ProveriPraljaveZube in three places. One is the else branch of the update path, before the RadujeSe check. The other two come right after animacije.OlaksaoSe() in the two places that reset pisaTrenutno and kakiTrenutno. The method checks KontrolaEnergija.prljaviZubi and !KontrolaEnergija.pishkiMuSe. So the field is spelled "prljavi", but the method that reads it is spelled "Praljave". That mismatch breaks a text search for "Prljav", which is how I would look for all the dirty-teeth logic. I will rename it to ProveriPrljaveZube and update all three call sites in the same pass, or the file won't compile. It is a private method with no access modifier. Unity could only call it by name through SendMessage, Invoke or animation events. I probably need to check the project for string references to the old spelling before I trust the compiler alone.

The tutorial variant has the same typo in UpaliPraljaveZube. It is called from the UpaliSveZaPrljaveZube coroutine, so I'll fix it there too and keep the two scripts consistent.

In the drag branch, the code builds a Vector2 from pozicijaUsta.position, which is the mouth position. It then subtracts it from the mouse point to get xRazlika and yRazlika. These feed PozicijaGlaveVodoravno and PozicijaGlaveUspravno, divided by -1.5 and 1.5. Calling the vector glavaPoc suggests a head origin, which it isn't, so pozUsta is the honest name. The math stays the same, so the animator parameters get the same values.

In RaycastFunct3DCamera, vectorThree only describes the type. I'll call it fwd, since it's the touch point pushed by Vector3.forward * 4.71f. The raycast distance of 30 and the returned hit name stay as they are. Sibling scripts use rayaBullet for the Ray and temp for the mouse-up result, and I'll change those to ray and rezMouseUp in the same spirit. I could have inlined the offset as the tutorial does, but keeping the local changes less code. There's no behavior to test beyond compiling and checking that the dirty-teeth hint still appears after relieving the pet and on the idle path. A quick play-through of head follow and object picking should look the same.